The guarded event-raising code in the SharpKom server is duplicated. Both RaiseUserAreaUpdated and RaiseTextUpdated hand-roll the same loop, which calls each handler so a failing one (say, a closing window) is logged without starving the others or the caller. Keep that behaviour while removing the duplication.

Today RaiseUserAreaUpdated copies UserAreaUpdated into a local, returns if it is null, and walks GetInvocationList. It calls each handler with a fresh EventArgs<UserArea.UserArea> built from currentUserArea, catches any exception, and logs "A handler of UserAreaUpdated failed: " plus the exception. RaiseTextUpdated in another part of the class does the same for TextUpdated. That is two copies of one idea, and every new event would be a third. I'll put one static generic helper, RaiseEach<T>, next to ReplyReceived, constrained to Delegate. It takes the event value, an Action<T> that invokes one handler with the right arguments, and the event name for the log. A lambda at each call site is needed because the delegate types have different signatures (EventHandler versus TextCollection.OnTextUpdated), so the helper can't call them itself. DynamicInvoke would avoid the lambda but is slower and wraps exceptions.

Edge cases are a null event, which is a quiet no-op, and the fact that the event is read into the parameter once. So a handler that unsubscribes during the call doesn't change the list being walked. For UserAreaUpdated the log text stays the same. TextUpdated's message changes to the shared "A handler of TextUpdated failed" form. A test should have one subscriber throw and check that later subscribers still run and that the raise returns normally.